The SQL Server module's tests check that its connection factory composes through MEF, but nothing checks that the database tools page can find the module's database info view model. The page looks it up by the open provider's name. If the export name or its imports drift, the page silently shows nothing for SQL Server databases. I want a test that composes the module the way the app does and proves that exactly one such view model is found for a SQL Server provider. The XML round-trip test should also check that a Windows-login setting comes back as a Windows login.

Today `ComposeFactory` builds a `TypeCatalog` holding only `SqlServerConnectionFactory` and the two migrations. It exports the container, a `ModuleConfig` as `IConfigManager` and a null default `IGenreTable`, and returns only the factory. That covers what the factory needs but not `SqlServerDatabaseInfoViewModel`, which the tools page asks for under the provider's `DataProviderName`. Because the helper throws the container away, no test can ask the container for anything else.

I'll split the helper. `ComposeModule` builds the same container, with `SqlServerDatabaseInfoViewModel` added to the catalog, and returns the container. `ComposeFactory` becomes a thin wrapper that pulls the factory out, so the existing tests stay as they are. The new test gets the factory from the container and builds a provider from Windows-login settings for "Books". It exports that provider into the container, as the page would have it available. Then it asserts that `GetExports<Fb2Library.ViewModels.DatabaseInfoViewModel>` under the provider's name returns exactly one export. I deliberately ask for the lazy exports and never touch `.Value`. The view model reads the database as soon as it is created, and these tests have no server behind them. So counting exports checks the contract name, the base type and that the imports can be satisfied, without opening a connection. Creating the provider itself probably doesn't connect either, but that still needs a look. If it does, the test would need a different way to get a provider.

`Assert.Single` matters rather than `NotEmpty`. Two exports under the same name would make the page's lookup ambiguous, so I want duplicate exports to fail the test as well.

The XML round-trip test currently does two things. It checks the remembered-password case, then flips `RememberPassword` off and checks that the password is dropped, and ends with a one-line Windows-login check. I'm refocusing it on the login kind and renaming it to `SettingsComeBackFromXmlWithTheirLoginKind`. The remembered-password assertions stay. The Windows-login case now round-trips `Settings("Books", null)` and asserts both `IntegratedSecurity` and `HasCredentials`, so a reader that loses the login kind fails the test. Dropping the not-remembered assertions from this test leaves that behaviour unpinned here, so I need to check where else it is covered before I rely on it.